The Databricks statement command table refers to statement kinds using spellings that do not match the shared statement-type enum, for example sstSelect, sstInsert, sstAlterTable and sstHiveDropRole. Because C# names are case-sensitive, these references do not resolve, so the library does not build. Other dialects and node classes have the same kind of mismatch. I want every Databricks mapping to use the enum's real member names, keeping the same keyword sequences and the same statement classes. That way the project compiles again and Databricks statements are still classified as they were intended to be.

This class registers keyword sequences against leading token codes with addCmd, and each entry maps to an ESqlStatementType. A later switch on that type builds the statement object. Codes 301, 302, 303 and 304 map to select, insert, delete and update. Code 307 with its follow-up words maps to create function, schema and role. Code 426 maps to alter database, table and view, and code 325 maps to the set forms. The switch then creates TInsertSqlStatement, TAlterTableStatement, TCreateFunctionStmt and similar classes. The select case also checks whether the active statement is an insert, so that a nested select does not start a new statement.

The trouble is the spelling of the names. The table and the switch use forms like sstSelect, sstCreateFunction, sstSetStmt and sstHiveDropDatabase. Other dialect tables already use sstselect, sstinsert, sstupdate and sstdelete, for example the Couchbase commands. The Hive commands are moving to sstaltertable, sstcreateview and ssthiveDesc. So the enum probably declares these members with that casing, and the Databricks references do not exist. The casing is not the same everywhere. Some members are all lowercase, like sstcreaterole. Others mix cases, like ssthiveDropDatabase, ssthiveDropRole, and sstExecute in the Couchbase file. I can't normalise by rule, so I will check each name against the enum declaration.

I could add enum aliases with the CamelCase names, or rename the enum members to CamelCase. Aliases would give two names for one value. Any switch that ends up with both names as case labels becomes a compile error, and readers would have to guess which name is the real one. Renaming the enum would break every dialect that already uses the lowercase forms. The smaller and safer fix is to change the references here to the existing names.

The main edge case is keeping the table and the switch consistent. If an addCmd entry and its case label end up with different spellings, the lookup still returns a kind, but no case matches it, and child stays null without any error. So sstselect, sstinsert, sstdelete, sstaltertable, sstcreatefunction, sstcreaterole, sstcreateschema and sstsetstmt must match on both sides. The insert check in the select case must compare against sstinsert, because TInsertSqlStatement takes its kind from gnewsqlstatementtype. The switch case for drop role becomes ssthiveDropRole, and THiveDropRole sets that same name. The addCmd entry for drop role still needs a look, to confirm it uses the same spelling. Several names stay as they are: sstAlterSchema, sstHiveCreateTable, sstHiveCreateView, sstResetStmt, sstRollbackTrans, sstStartTransaction, sstMergeSql, sstLoadData, sstListStmt and the sstDatabricks kinds. I still need to confirm that each of those matches the enum.

Other files have the same problem and change with this one. The DML event handling in the nodes package compares against sstinsert, sstupdate and sstdelete. The Hive command table moves to the existing names, and its constructor default moves to sstinvalid. THiveDropRole changes, and so do the Couchbase execute, explain and use kinds and the MSSQL security-policy kinds. More files probably need the same treatment, so a full build is the real check.

Tests should parse short Databricks scripts and assert both the statement kind and the class. The scripts should cover select, insert, delete from, update, and alter table or view. They should include each create function form: plain, temp, temporary, and "or replace" with each of those. Create schema and create role, truncate table, and set role, set session and set time zone should also be covered. The test should also confirm that "insert ... select" produces one statement, not two. Drop role and drop database should produce the expected classes.